MapExplore is being split across several partial files (the merchant shop, the healing challenge and others), and all of them share the scene's state: camera, GUI helpers, actor list, suspend flag, stash slots and so on. Today that shared state is declared at the top of the file that handles leaving the area, which is hard to find and maintain. The shared state should be declared in one dedicated place, every partial should compile against it, and nothing should change in how the scene behaves.

Right now the top of this file declares many MapExplore fields, but not priorityGui, shop or challengeResults. That covers the constants actorOffset and oneFrame, the public statics sprite, PGUI, gaudio, cam, LevelToLoad, activeFile and the nullable priorityGuiSwitch, the public XPBonus, and private state such as suspend, actors, isStronghold, the stash, qm, sale and porterInventory slot arrays, the toolbar icon objects and ongoingEffects. The rest of this file is about leaving the area, so the declarations don't belong here. The new DoEventShop and DoHealingChallenge partials read suspend, cam, PGUI, actors, isStronghold and sprite, and they also use state like priorityGui, shop and challengeResults. C# rejects a field declared twice across partials, so every field needs exactly one home. I am moving them all to a single state partial. Copying them file by file would also clash, so that is not an option.

None of these fields except the two constants has an initializer, so moving them changes no start-up order. I have to keep each access modifier and static exactly as it is, because other classes probably reach MapExplore.cam, LevelToLoad or activeFile. A test should check that the project compiles, that those statics stay public and static, and that the scene built by Scenes still runs the shop and healing flows.